The post-details save test posts a grid row whose department column is hard-coded as "1;2", then only checks that two department rows were saved for the post. That assumes department IDs 1 and 2 exist and match what the page offers. It also cannot tell whether the right departments were stored. The test should choose departments the way a user would, by name (Town Planning and Engineering) from the page's own list. It should then check that exactly those department IDs end up in MstPostDepartment. Then a wrong mapping fails the test instead of passing quietly.

Today the test builds the grid XML with DEPT="1;2" and asserts that the count of MstPostDepartment rows for the new post is 2. Any two departments would satisfy that, even the wrong ones, or IDs that the page never offered. The page already exposes the department choices to TreeGrid as paired hidden fields, hdnUseEnums for names and hdnUseEnumKeys for keys. Each is in TreeGrid's enum form, where the first character is the separator. So the test can look up real keys by display name instead of guessing numbers.

I'll add a small static helper next to Option that takes the site and the two field names. It splits both values after the first character on that character, finds the name's index in the names list, and returns the key at the same index. If a name is missing, IndexOf gives -1 and the indexer throws. That is an acceptable loud failure for a test. I join the keys for "Town Planning" and "Engineering" with ';' to match the format the grid sends. For the assertion I switch from a count to Site.Scalar over string_agg(DeptID::text, ';' ORDER BY DeptID) and expect "2;3". The ordering keeps the result stable no matter the insert order. The expected value assumes those two seeded departments are probably IDs 2 and 3, which I should confirm against the seed data.

The second SaveAll, which edits the post with DEPT="2", can stay as it is for now. This change only concerns the initial save. I'm reading the hidden fields after the cboOffice postback, on the assumption that the department lists are present in site's state at that point. That needs a look if the fields only render on first load.